The Skype server pages have tests only for listing and adding voice policies and for the PIN policies offered on the policy profile form. Several other things the controller does with the API's answers are untested. Editing a voice policy has to send its PSTN usages. The server's PSTN usages have to be gathered from its policies. A user with no registrar pool has to get a sensible pool list. The policy profiles grid has to still show rows when the API reports a warning, and show that warning too. I want tests that pin these down so regressions show up.

The test class drives the real controller against a fake API. The fake maps a route string like "GET /skype-server/voice-policy/3" to a status and a JSON body, and returns null for anything it does not know. Today it answers the voice policy list, line URIs, federated domains, policy assignment, the PIN policies of role 3 and policy profile 2. The two facts cover listing and adding voice policies and the PIN picker for a new and an edited profile. The edit path, GetPSTNUsage, GetSkypeServerPools and ListAllSkypePolicyProfiles get no coverage, so I extend the fake and the page helpers rather than start new test classes.

For GetPSTNUsage to return anything, the voice policies it reads need usages. I give policy local a PstnUsages array holding "Local" and national an empty array. That also checks that an empty array adds nothing. The assertion joins the returned strings with newlines and expects exactly "Local". Listing and the PSTN usage picker keep expecting "local\nnational", because they read names, not usages.

For the edit form, I post EditSkypeVoicePolicy for policy local with PstnUsage "Local", null for the middle argument and two custom entries, "Intl" and "Mobile". I pass null on purpose, because the action should cope when nothing is picked from that list. I then expect exactly one PUT body and compare its PstnUsages, serialized without formatting, to ["Local","Intl","Mobile"]. That pins both the order, the chosen usage first and then the custom ones as given, and that nothing is duplicated or dropped. The fake has no PUT route, so it answers null. That's fine, because the assertion is about what was sent, not how the action reacts. I should check that the action doesn't throw on a null answer, though.

For pools, the fake answers "GET /skype-server/3/registrar-pools/7" with an empty RegistrarPools array. I assert that the SelectListItem list the action returns has zero entries. That probably means the action offers no placeholder item when the user has none. I'll confirm the intended behaviour in the action before fixing 0 as the expected count, since the fact's name talks about the server's pools.

For the profiles grid, the fake answers the list route with Success false, Message "AD is slow", one profile and TotalCount 1. This is the case that matters: a partial failure where the API still returns data. The helper casts the result to a PartialViewResult whose model is an MvcGridResult. It reads Total and the first error under the "AdWarning" key in ModelState, and expects "1 AD is slow". So the grid must not be emptied because Success is false, and the message must reach the view under that key. If the key is missing, the helper throws rather than failing cleanly. I accept that, because a missing warning is itself the regression.

I also rename both facts so they describe what they now cover. The doc comment on the constructor lists the new answers: the profiles with their warning and user 7's empty pools. The fake's fallback to null stays as it is, so the voice policy addition logic is untouched.